When a venue is opened with no game id, the app should fall back to the game that the venue's stored markers point to and load that game's scoring context, not fail. A score status that is only a start time, such as "7:00 PM", with no game state, should count as a scheduled game. Both need regression tests.

The tests already sign in and query the "CBJ" venue through ITrackingService and IScoringService. An empty game id is probably not handled as "use the venue's game" yet, or at least nothing pins that behaviour down. I want GetHistoricalMarkersAsync("CBJ", "") to report StandIn.GameId as the resolved game in the second tuple item. LoadGameContextAsync("CBJ", "") then has to succeed with the same empty id. Both belong in one test, so the markers lookup and the context load cannot disagree about which game an empty id means.

For scores, PritanexScoreParsing.ParseStatus probably reads a gameState field. A bare start time has none, so that case could fall through to some other state. I'll add an assertion next to the existing standings and scores checks that ParseStatus("7:00 PM").State is GameState.SCHEDULED.

A related filter test elsewhere gets a check that rows still selected but unused match no event once a roster is present. Whether the parser and the venue resolution themselves need changes still needs a look.